The CSR-H scripting code does not build. Some corrugated-bulkhead predicates call rule predicates with signatures that no CSR-H part provides. The CSR-H rule enums also lack members the CSR-H rule bases name. The project needs to compile again without losing the predicate code, which should stay available for the RV5 variant.

The corrugated-bulkhead predicate NetRequiredMinimumThickness_OK calls PlateMinimumNetThickness_OK(location, vesselArea, L2, s, out t). From what I can find, a method of that name exists only in the RV5 rule parts (067/160), and there it takes different arguments, so under CSR-H the call doesn't resolve. The C_CB predicate in the sibling file has the same problem with PlatingAcceptanceCriteriaHCorrLongBhd_OK.

I don't want to write a new CSR-H overload that nobody has specified, and I don't want to delete the predicate either. So I'll wrap the whole method in a conditional-compilation symbol and add a comment saying why it is excluded. I'll do the same for the other predicate. Separately, the CSR-H rule bases name enum members that are missing from the location and primary-support enums, so I'll add those with explicit values. I still need to check whether any script or rule-base entry refers to the excluded predicates by name, because those references would then fail. The test is simple: a CSR-H build with the symbol undefined must compile and still load its rule bases.